Launcher settings (player name, view, station, saved servers, last-picked server) are bare data classes sitting beside the download and JSON declarations. The settings, servers and play views need one shared copy that every edit writes straight to disk, while missing keys still fall back to empty values.

Right now this file holds the LauncherBuild record, the SavedServer and Settings classes with their empty-string and empty-list defaults, and the source-generated JSON context. Settings is only a shape here. Loading it, holding the current values and saving them lives elsewhere, probably spread across callers. I want Settings to own that itself: a current instance the views read and change, saved on every edit. So I am moving SavedServer and Settings into a file of their own, next to that behaviour. Splitting the classes beats adding load and save code to a file that is mostly about build records and serialization.

The JsonSerializable attribute for Settings stays in this file, so the moved types must keep their namespace and property names. That keeps the generated context and case-insensitive reading working. The empty defaults must survive the move, so an older file with missing keys still loads with no nulls. Callers that built Settings by hand need a look. Tests should check a few things: a trimmed name reaches the settings file, the 2D/3D choice is saved, single-player clears Last, and saved servers merge with the listed ones.